The GA configuration fields have names that say nothing true about how they are used. The population optimizer draws each pair's crossover chance from `MinFitness` and each offspring's local-refinement chance from `Tolerance`. It reads the optimisation direction from `Variables[0]` and the per-dimension bounds from `Matrix`. Similar mismatches run through the rest of the config, such as `MaxFitness` holding the mutation rate and `ConstraintCount` holding the objective count. Anyone tuning a run or reading the optimizer is misled. I want each field named for what it holds, with the algorithm's behaviour left exactly as it is.

Right now the optimizer reads config fields whose names contradict their roles. The crossover loop walks the offspring in steps of two and crosses each pair when `Problem.Random.NextChance(Problem.MinFitness)` succeeds. The local-refinement loop gates each offspring on `Problem.Tolerance`. Both fitness routines pick the maximisation or minimisation branch by comparing `Problem.Variables[0]` to `ChromosomeState.Maximization`. The separation-distance routine sums the squared widths `Problem.Matrix[i, 1] - Problem.Matrix[i, 0]` over the dimensions. The setup code writes crossover and mutation probabilities into the "fitness" fields, so the names are simply wrong. They are not a leftover from some different meaning.

I am renaming the fields on the config itself rather than adding comments or wrapper properties. Wrappers would leave two names for each value, and the misleading one would still be what people see in setup code. The new names are `CrossoverRate`, `LocalSearchRate`, `ObjectiveSenses` and `Bounds`, plus the related ones on the config. In this file the edits are mechanical: the five read sites and the comments that name them.

The risky part is that some names move rather than vanish. The old `MaxFitness` becomes `MutationRate`, a name the config already had for a separate field, which is dropped. `ConstraintCount` previously held the objective count; that count moves to `ObjectiveCount`, and `ConstraintCount` takes over what `ChromosomeBits` held. A reader of `ConstraintCount` that still expects the objective count would compile cleanly and quietly change meaning. So I need to check every use of `ConstraintCount` and `MutationRate` across the project, not just rely on the compiler. `ApplyBounds` already has to loop over `ObjectiveCount`. The setup code in the spline and bin-packing paths has to assign the new fields, including `StopRuleCount`, `StopRules` and `StopLimits` in place of the repeat, operator and result names.

Behaviour must not change, so tests should pin it down with fixed seeds. A crossover rate of 0.0, as the bin-packing setup uses, must never call `Crossover.Cross`. The local-search probability must still gate `LocalSearch.Optimize`. Minimisation must still negate the objective: the existing comment's example of objective 5 and penalty 2 giving -7 under the Polynomial case must still hold. The initial separation distance for unit bounds must equal the dimension count. Finally, a run with a fixed seed should give the same results before and after the rename.